Connection strings for the SGT and Sello databases are built by hand-concatenating text. That breaks as soon as a server name, user or password holds a semicolon, a quote or similar characters. The strings should be built reliably and escape values correctly, and the settings test should reflect the resulting form.

The connection-string method currently formats the string with string.Format. For integrated security it produces "Integrated Security=SSPI;Connection Timeout=60;", and for SQL login it produces "User Id=…;Password=…;Connection Timeout=60;". None of the values are quoted or escaped, so a password containing a semicolon or an equals sign would corrupt the string. I'll switch both branches to SqlConnectionStringBuilder, setting DataSource, InitialCatalog, IntegratedSecurity or UserID/Password, and ConnectTimeout = 60, then reading back ConnectionString. The empty-string fallback when no user is given stays as it is. I don't want an escaping helper of my own, because the builder already knows the quoting rules.

The builder normalises the key names and values. It writes "User ID", "Connect Timeout" and "Integrated Security=True", and it leaves no trailing semicolon. So the settings test has to assert these exact canonical strings for both GetConnectionStringSGT and GetConnectionStringSello. The backslash in "serwer\SELLO" should pass through unquoted, and the test should pin that down too.